The shared Revit helper library that our view extension methods depend on exposes a namespace, types and methods whose names are meaningless strings of capital letters. Anyone reading the view helpers (discipline, sub-discipline, physical file reference, underlay orientation, category visibility) cannot tell from a call what it does: fetch a parameter, read the document's language code, or match a built-in category. Review and debugging are slower because of it. The library now uses descriptive names, and the view helpers need to follow those names. What each helper does must not change.

Today every helper in this extensions class goes through the library namespace KOHIDOJNDCFDMMGHKFDHLEECIFBKCDLMGNML. The discipline, physical file reference and underlay orientation getters and setters all fetch their parameter through PBMKNDNEPDAEJKFOPABAJLIOIIJJOBPGIBPP.ICEGOAOBHLKBCICOIGDBFKNEBJHMNHKLMHEL(view, name). GetSubDisciplineParameter builds an IBJAOHHEGONHCOMFGBCNLIBKPIEAGHKLMAAL from view.Document and calls PMHBGLOHGNPFJOALKFAIENKIODPOMCPFAPNH to get the key for the document's language. The three category visibility helpers filter the document's categories with an extension named CDMPDCCLIENOCOPCKEDIGCBOINEFOMIMCBEE(builtInCategory). It is unclear what any of these names mean. You can only tell from the surrounding code that they return a Parameter, a language string or a bool.

The library is being moved to the RevitModelTools namespace with readable names. The parameter lookup becomes ElementHelpers.GetParameter. The language type becomes DocumentLanguage, with GetLanguageCode. The category match becomes IsBuiltInCategory. Once the library side lands, this file stops compiling, so it has to move at the same time. The using directive changes to RevitModelTools, and each call site switches to the matching new name. The arguments stay the same: the view plus the same ViewDisciplineParameter, PhysicalFileReferenceParameter and UnderlayOrientationParameter constants, and the same builtInCategory.

Another part of the codebase handles a similar change with using aliases, for example PlacerContext pointing at the library's copy context type. I could alias the old names to the new ones here and leave the call sites alone. That would only keep unreadable names in the body of this file, which defeats the purpose. Here the types are used directly and only a few times, so calling them by their real names is the clearer choice. I am not wrapping them in extra local helpers either. The calls are already one-liners.

This is meant to be purely a rename, so the edge cases are about keeping the same behaviour. The discipline getter still defaults to 0 when the parameter is missing. The setters still guard on null and, where they do today, on IsReadOnly. The orientation getter still maps a stored 0 to Floor, any other value to RoomCeiling, and returns Undefined only when the parameter is absent. The sub-discipline lookup still tries the language-specific key first and then the fixed fallback names. The category helpers still treat a category missing from the document as not visible or as a no-op. SetCategoryVisibleIfAllowed keeps its CanCategoryBeHidden check, and SetCategoryVisible keeps going without it. None of this logic changes. I should check that the renamed library methods are the same members and not reworked ones, especially that GetParameter still returns null when nothing is found rather than throwing.

Other consumers of the old namespace need the same update. The nearest-host finder, for one, moves to the new length conversion and projection names. There are probably other files that still reference the old identifiers. A search for the old namespace string across the solution should come back empty before I am done.

For tests, a build is the first check. Beyond that, I want tests on a view that lacks each parameter: the getters should return 0, InvalidElementId and Undefined. I also want a round trip through the discipline and orientation setters and getters, confirming that Floor stores 0 and reads back as Floor. Sub-discipline resolution should be checked on a document in a non-default language. Category visibility should be toggled for a built-in category that exists in the document, and for one that does not.